The client for the rodeo web service is incomplete. The listing operations for clubs, associations, members, animals and rodeo types, and the query for sanctioned members, have no typed result that arrives when their asynchronous calls finish. As a result the project probably does not build, and a screen that loads these lists in the background cannot read the typed reply or learn that the call failed or was cancelled. The asynchronous versions of these six operations should work like the service's other calls: each should deliver its own response type, and an error or cancellation should surface when the result is read.

The file is the SOAP client proxy in the pelrero.wsRodeo namespace. After the proxy class it holds a series of small classes that carry the outcome of an asynchronous call back to whoever handled the completion event. Each one derives from System.ComponentModel.AsyncCompletedEventArgs, keeps the raw object array the proxy received, and exposes a typed Result. The file's last classes close around line 1131. There is no such class for the six operations that list clubs, associations, members and animals, list rodeo types, and return sanctioned members.

I think the proxy already has the Begin/Async methods, callbacks and event delegates for these six operations, and they refer to completed-args types by name. If that is true, the project cannot compile until those types exist, and no form can take the result of wsListarClub, wsListarAsoc, wsListarSocio, wsListarAnimal, wsListarTipoRodeo or wsSociosSancionados from an event handler. I still need to read the proxy class and confirm the exact names it expects, because each new class has to match those names exactly.

I will follow the pattern the file already uses and not write something different. That means the same three attributes with GeneratedCode "System.Web.Services" version "4.8.4084.0", a private results field, an internal constructor that passes exception, cancelled and userState to the base class, and a Result getter that calls RaiseExceptionIfNecessary before it casts results[0]. I could instead wrap the synchronous calls in Tasks, or regenerate the whole reference. Wrapping would leave the proxy's own event signatures unresolved. Regenerating would rewrite a large file, and other code may rely on it as it is. Matching the existing shape keeps the file consistent and keeps the change small.

Each Result casts to a specific response type: respuesta_listar_club, respuesta_listar_asoc, respuesta_listar_socio, respuesta_listar_caballo, respuesta_listar_tipo_rodeo and respuestaSociosSancionados. Those classes must already exist in the namespace, and I need to check that they do. The animal listing returns respuesta_listar_caballo, not a type named after "animal". That name has to be whatever the service's contract declares, so I will check it against the proxy's method. Sanctioned members also uses a different naming style, with no underscores, and that too has to follow the proxy.

On edge cases: the constructor is internal, so only code in the same assembly, such as the proxy, can create these objects. Reading Result after a failed call rethrows the error wrapped by the base class, and reading it after a cancelled call throws instead of returning null. Callers must therefore check Error or Cancelled first, or catch the exception. If the proxy ever passes an empty results array the cast would fail, but the generated proxy always fills index 0 on success. The endpoint comes from the Pelrero_wsRodeo_RodeoWebServices setting, so none of this changes where the calls go.

A test should build each args type with a prepared results array and check that Result returns the same response object. It should also cover the error case: with an exception set, reading Result should throw TargetInvocationException wrapping that exception, and with cancelled set it should throw InvalidOperationException. Beyond that, the project should compile with the proxy's async methods in place, and an asynchronous call against a test endpoint should raise the completion event with a typed Result.